Docking toolpads on the top or bottom edge of the main MDI window does not work: only the left and right pads get created when the window initialises its toolpads. Every side (top, bottom, left and right) should get its own pad, so toolbars can be docked on any edge.

InitToolPads loops eAlign from enuTB_Align.TB_ALIGN_LEFT to TB_ALIGN_RIGHT. For each value it creates a CToolPadMDI, initialises it with mpicToolpad.Item(eAlign), and stores it in aoToolPads at that index. Top and bottom pads are missing, so TB_ALIGN_TOP probably sits below TB_ALIGN_LEFT in the enum and the loop never reaches the top and bottom values. The fix is to start the loop at TB_ALIGN_TOP. I will also update the summary and the inline comment to name the new range. Adding separate calls for top and bottom would duplicate the loop body for no benefit.

The existing comment warns that the loop visits every integer in the range, named member or not. I need to confirm that TOP through RIGHT are contiguous and cover exactly the four sides. I also need to confirm that mpicToolpad has a control for each of those values and that callers size aoToolPads to include the TB_ALIGN_TOP index. Otherwise Item(eAlign) or the array store will fail for the new slots. The behaviour on a failed Initialize stays as it is: earlier pads remain in the array and later slots stay empty. A test should check that after InitToolPads every alignment from TOP to RIGHT holds a non-Nothing pad bound to the matching picture control.